When a "Товары ТС" (GoodsTS) document is saved to the cloud the way the program saves it and then loaded back, its goods rows are not reliably restored one for one. The rows can come back duplicated. Users who keep these documents in the cloud should get back exactly the rows they saved, with no extra copies. Add a cloud round-trip test that guards this behaviour.

GoodsTS has a property, Items of type ProductItems, which is already marked XmlIgnore and NotMapped. It is still serialized by Newtonsoft. The document's rows also travel in DocHeader.Products, so the cloud JSON probably carries the same rows twice: once under Items and once inside the header. On load, both copies get populated or merged, and the document comes back with doubled rows. The cause is the extra copy in the JSON, not anything in the cloud client.

I will add Newtonsoft.Json.JsonIgnore to Items, next to the existing ignore attributes, with a short comment saying the rows live in DocHeader.Products. That matches how the property is already treated for XML and the database. The other option is to stop writing Products from the header, or to dedupe on load in the client. That would touch shared paths used by every document type and is more fragile than dropping the redundant property. I still need to check that nothing else reads Items out of stored cloud JSON. Older saved documents may still contain Items. After this change that key is simply ignored on load, which is the behaviour I want.

The test builds a GoodsTS with a fresh DocHeader and one product named "Товар 1". UserFieldsHelper is initialized first if needed. The test serializes the document and its header with ReferenceLoopHandling.Ignore, the way the program does, and saves them to a LocalStore through CloudClient.SaveAsync. It then loads the document with LoadDocAsync and asserts that the item names equal exactly "Товар 1". Checking with Equal pins down both the content and that the row appears only once. Test-local aliases for DocHeader and GoodsTS avoid a clash with the Vsklad models.